Several template factory methods in the WPF UI code build a DataTemplate, store it in a local variable, and return that variable on the next line. Similar assign-then-return code exists in the property definitions code. The variable adds noise and trips analyzer/style warnings. These sites should return the constructed value directly, so the code is leaner and consistent. Behaviour and the templates produced must stay exactly the same.

Right now the factories for the multi-culture string viewer, for its variant with word-ellipsis trimming, and for the CheckBox-based bool template each set up a FrameworkElementFactory. They then assign a new DataTemplate with that VisualTree to a local named template and return it straight away. The local is never read, changed or passed anywhere, so it adds nothing. It is the usual "inline temporary variable" pattern that style analyzers flag. The property definitions lambda has the same shape: it computes name from NameWithQualityFromMetadata(null, null) and returns it right after.

I'll return the object initializer expression directly and keep the initializer as it is. An expression-bodied member is not possible here, because each method still has to create and configure the visual first. The order of calls is unchanged, so bindings, alignment, wrapping and trimming are applied just as before. This is a pure refactor with no edge cases. Other files get the same cleanup, and I'll check the rest of the project for the same pattern. No new tests are needed. Existing tests, if any cover these factories, should still see a DataTemplate whose VisualTree is a TextBlock or a CheckBox with the same bindings and property values.